When a SoapException without detail is published through ExceptionManager, its properties should still show up in the error details, including the Message. Today a fault with no detail loses them, so the message never reaches the recipient. That makes these faults hard to diagnose.

Right now the serializer casts the property value to XmlNode and reads InnerXml straight away. It does this in the Detail branch and in the other XmlNode branch. A SOAP fault built without detail has a null Detail, so InnerXml throws a null reference. The old comment says Serialize catches that exception. Because of that, the other properties of the fault, such as Message, probably don't end up in the details. The throw is being used as control flow, and it costs us the useful output.

I'll cast to a local XmlNode and append InnerXml only when the node is not null. For a null detail nothing gets written, and serialization can move on to the other properties. I could have caught the exception around just that property, but a plain null check is simpler and doesn't hide real errors. The other XmlNode branch has the same hazard, so it gets the same guard. The test should throw a SoapException with ServerFaultCode and no detail, publish it, and check that the details contain the Message element with "Fault without detail".